In the owner's delegated employee operations, the local variable holding the task definition upsert that goes out alongside a completion or climate item is named markDone. That item re-sends the task definition so the task ends up archived, not marked done, so the name misleads anyone reading the submission flow. Rename it so it says what the item does. Behaviour stays the same.

In two places the operations build a pair of push items inside a lambda and return them together. The first is the completion, or the climate item in the method that passes allowClimateConflict: true. The second is a StoreSyncPushItemDto with StoreSyncMutationType.UpsertTaskDefinition for task.Id, built from the local copy of the task. In the first method, a comment says its update time is one tick after changedUtc, so it is strictly later than the completion time. The variable is called markDone in both places. That name confuses the completion with the definition update, and the definition update is probably what archives the task. I rename the variable to archive in both spots and update the two return expressions to [completion, archive] and [climate, archive].

I keep this to a rename and leave the DTO construction, the revision baseline lookup through _revisions.GetAsync, the item order, and the SubmitAsync arguments alone. The order of the returned items is unchanged. That matters if the server applies them in sequence, because the definition update is meant to land after the completion. The rename is local, so nothing outside these methods needs to change, though comments or log text elsewhere that mention "mark done" may be worth a look. Existing tests should still pass without changes. Any test here should keep asserting that the definition item comes second and carries a timestamp strictly after the completion's.